In „Rechnung (neu)“, when an article combination is picked through „Artikel suchen...“, its parts should take the prices stored in the combination's parts list. A part with a fixed price, set via „Preisvorgabe aus Preisgruppe“ on the combination, has been arriving with the price of its own price group instead. The existing UI test only has a part without a fixed price, so this case is not covered and a regression would go unnoticed. The test should show that such a part keeps its fixed price and that the totals count it.

The test Freitext_und_Artikelkombination_aus_der_Suche_einfuegen builds its data directly in the database. It creates a normal article KB-1 „Regalboden“, a combination KS-1 (Artikeltyp 5) whose single TArtikelSetDetail row points to KB-1 with Anzahl 4, a price group 1 price of 12.50 net for KB-1, and a free text article FX-1. It searches for „Regalsa“ and checks that the grid holds FX-1 and KB-1 with quantity 4 at 12.50. It also checks the totals 50.00, 9.50 and 59.50. That set-detail row has no Netto or Brutto of its own, so the test cannot tell whether prices come from the parts list or from the price group.

The problem is that a part with a fixed price in the combination came in at its price group price. The search read only the article's VK price and not the prices stored in the parts list. To pin the correct behaviour I need a part whose two prices differ. I add a second article KB-2 „Winkel“ with a price group 1 price of 3.00 net and 3.57 gross. I give it a set-detail row under the same combination with Anzahl 8 and a fixed price of 2.50 net and 2.98 gross. If the grid shows 2.50, the parts-list price won. If it shows 3.00, it did not.

I could put the fixed-price case in a separate test, but that would repeat the whole window setup and search for one extra row. A single combination that holds both kinds of part also checks that mixing them works: the part without a fixed price still falls back to its price group while its sibling keeps its own price. So I extend the existing test and widen its summary to describe the fixed-price part and why it used to fail.

With two parts, the order in the grid matters, because the assertion compares a joined string. I give both set-detail rows a PositionIntern, „0010“ for KB-1 and „0020“ for KB-2, so the parts list has a defined order. The expected rows become FX-1 with quantity 1 and no price, KB-1 with 4 at 12.50, and KB-2 with 8 at 2.50. The first row of the search still has to take up the first part and not remain as an empty position; the expected string covers that, since it contains no blank line.

The totals change as follows. The net total is 4 × 12.50 plus 8 × 2.50, which is 70.00. With both parts at 0.19 VAT the tax is 13.30, so the gross total is 83.30. If the price group price leaked through, the net total would be 74.00, so the totals check on its own would catch the fault. Both polling loops use the new target strings, and so do their assertions, so a wrong result fails after the wait instead of passing early.

I am not touching any product code. The fix that reads the parts-list prices in the search path probably already exists or is handled elsewhere. Before relying on the test I still need to check that the search really uses the set-detail Netto when it is set and falls back to TArtikelPreisVK only when it is empty. The test should fix three things: the fixed price wins, the non-fixed part keeps its group price, and the order follows PositionIntern.